The failed-run test builds a bare sql90010SyncPaymentVoucher on its own. It never checks the control as it really appears inside the download/upload screen. The test should run the sync through the hosted control on that screen and confirm the process-state button is actually visible within it. Test fixtures also need to load no matter where the test runner starts from.

Right now AFailedRunEndsFailedWithItsErrorLogged creates a standalone sql90010SyncPaymentVoucher, calls LoadSetting, and clicks update. That only tests the control in isolation, so layout problems in the real host form would go unnoticed. I'll open sql40040DownloadUpload and take its mySql90010SyncPaymentVoucher as a SmartSyncControlBase. Then I'll assert that btnProcessState's screen rectangle lies inside the control's screen rectangle. I'm also moving the ReInitInstance call with the bad password to after the screen is shown, so that building and showing the form isn't run against a broken connection. I'm assuming that showing the screen loads the settings, which is why the explicit LoadSetting call goes away. I still need to confirm that.

Separately, the fixtures resolve paths from AppDomain.BaseDirectory, and that can be the runner's folder rather than the test build folder. So RepositoryRoot and TemporarySettingsFile will use a TestFolder based on the assembly location.